The database converter dialog no longer fits the rest of the application. The converter's open call, its "no conversion needed" error code and the help topic ids it uses have all been reworked elsewhere, so this dialog fails to build. It should again build, show the right analysis message for a file that needs no conversion, and open the converter help page from both the Help button and F1.

Right now the analysis step sets dbVer to DatabaseVer.VerNull and then passes it to OpenSourceDatabaseMdbOrSdf as an out argument. That makes the initial value pointless, and the converter method now takes the version by reference, so the call has to pass it with ref. With ref, VerNull probably stays in dbVer whenever the converter does not fill it in, and lblDatabaseVersionValue then shows that value. When a typed ErrorFactoryId comes back, the dialog picks txtConversionNr for the "versions match" case and txtNoConversion for every other code. That check has to use the reworked member, VersionSame, in place of NoConversionRequired. I keep the rest of that branch as it is: it disables conversion, copies err.ErrorMessage into lblDetails and shows the version.

btnHelp_Click and OnHelpRequested both still use the old TP_CONVERT_DATABASE_DIALOG id. Other dialogs are moving to descriptive HelpCenterId names such as DialogTaskChooser and DialogBoxEnvironment, and this one should use DatabaseConverter. Both handlers need the same id so that the button and F1 agree. A test should check three things. A file already at the current version shows the "conversion not required" text with conversion disabled. Any other typed error shows the "no conversion" text and still shows the version. Both help paths open the converter topic.